Matching bank payments to invoices leaves a gap. When a payment is only partly covered, there is no way to make out an invoice for the rest from the payment itself. Nothing checks that the client's card holds the minimum data set before an invoice is made out to them. And the payment-agreement flag can only be judged against the invoice's current sum, not the sum it is about to have.

Today the interface has one SetNeedPaymentAgreement, and it reads invoice.Sum. If I am building an invoice whose lines are not yet summed into Sum, the flag is computed against the wrong figure. So I am adding an overload that takes an explicit sum. The existing signature keeps its costRate default and delegates with invoice.Sum, so current callers behave as before. Changing that one signature instead would break every caller. Next is IsAllowedToCreateInvoice, which returns a flag and a message. It refuses only a client whose MinimumDataSet is false; a null client passes, as the summary says. It takes sourceLegalEntityId, though the check probably does not use it yet.

CreateInvoiceAndNomenclature builds one invoice from the payment with the parties swapped: the recipient becomes the source. It carries the payment's date and contract, and has a single line priced at RemainsInvoices with the payment's VAT rate. A link for the line total is added to both sides. Tests should pin the swapped parties, the remains amount, that the link is added to both collections, and the null-client case.